The camera sizing code keeps the camera's aspect ratio in a local variable named as if it were a height. That misleads anyone reading or tuning the orthographic size logic. It should be named for what it holds, with the sizing behaviour unchanged.

The method returns early when targetCamera is null. It then reads targetCamera.aspect into a local called currentHeight and compares it against the view ratio, viewSize.x / viewSize.y. If the screen is narrower, the size is raised so the full width fits. Otherwise the else branch multiplies by the local and then by 1 / targetCamera.aspect, which cancel to viewSize.y * 0.5, matching the comment's 9 / 2 = 4.5. The math is right, but "height" suggests a pixel or world height. A reader could reasonably think the comparison mixes units.

I'm renaming the local to currentAspect in its declaration, the comparison and the else branch. It's a pure rename, so nothing else depends on it and the numbers stay identical. A quick check of both branches, like the comment's 16x9 view on a 0.5 aspect screen giving 16, pins that down.